Tests that check what the game prints, such as the URLs it opens or its Debug.Log lines, each subscribe their own list to Player.Output and unsubscribe in a try/finally. That boilerplate is repeated across many test files, and it makes each test harder to read. A test also sees nothing printed before it subscribes. I want the test host to collect what the game prints for as long as the host lives, and I want tests to read that record directly. Subscribing and unsubscribing should stop being each test's job.

Today a test that wants to assert on printed output builds a new List<string>, adds its Add method to the static Player.Output event, runs the scenario inside a try, and removes the handler in a finally. Some tests pass lines.Add straight in, and others first store it in an Action<string> named listen or log. The lobby notice tests here do this twice, once for the event pop-up and patch notice flow and once for the notice window and its links. Other test files repeat the same pattern for the offer wall, the sharing buttons, the options menu and the terms screen. The actual assertions sit two indents deep, under code that has nothing to do with what is being tested.

The cause is simple. GameHost is already the disposable object that owns the game's lifetime in every one of these tests, yet it does not listen to the output itself. So I give GameHost a Printed list. In its constructor, after NewProcess, it stores Printed.Add in a field and subscribes that field to Player.Output. In Dispose it unsubscribes before Stop. Each test's using block already guarantees Dispose runs, so it now does the cleanup the finally blocks used to do. I keep the delegate in a readonly field and do not write Printed.Add again in Dispose. The field ties the subscribe and the unsubscribe to one delegate instance, which is clearer than leaning on delegate equality.

There is another option. I could give tests a helper that returns a disposable subscription, and tests would nest a second using. That keeps the opt-in behaviour but still leaves per-test ceremony. Recording for the whole lifetime of the host is simpler, and a List.Add per printed line costs almost nothing.

Edge cases. Printed now fills up during setup too, for example during NewGuestToLobby, and the old per-test lists in the offer wall, sharing and options tests never saw those lines. Tests that care about exact contents or ordering must therefore clear the list first. I call lines.Clear() right after taking host.Printed, so each test starts from the same point its own subscription used to. In the notice tests the clear comes before NewGuestToLobby, as the subscription did before. In the offer wall and sharing tests it comes after it. The list is the same live object, so the local variable lines still grows as the game prints. Assertions like Assert.Contains and RunUntil polling over lines.Any keep working without other edits. Player.Output is static, so two live hosts would both record the same lines. These tests create one host at a time inside a using block, so that is probably fine, but it is worth keeping in mind. If the constructor throws before the subscription happens, Dispose is not reached anyway. If it throws after, the handler stays attached. Subscribing as the last constructor step keeps that window small.

Beyond GameHost, every test using the try/finally pattern moves to host.Printed and loses a level of indentation. I still need to search the remaining test files for other direct Player.Output subscriptions so none are left double-counting.

The tests themselves are the check, and their assertions should stay exactly as they are. The notice flow still expects an OpenURL line ending in /terms/event. It still expects the patch and notice links under host.Server.Url. The same-day restart checks still hold: the event pop-up stays hidden and NoticePanel stays at -7.2 on x. If these pass unchanged, the host-level record captures at least what the per-test lists did.